Two case-insensitive string helpers in the Obridor.Shared.Core namespace have a misspelled local variable, InddexOfChange, used throughout their search loops. One helper replaces matches. The other wraps each match in start and end values. The typo is only cosmetic, but it makes the code look careless, trips spell-checkers and makes searching for the index variable awkward. The variable should be spelled correctly in both methods, and nothing about how they behave should change. Callers must see exactly the same output for every input, including empty strings and overlapping or adjacent matches.

Both methods lower-case the original and oldValue and then walk the lowered copy with IndexOf. They start each search one past the current index, which begins at -1, and copy spans from the untouched original into a StringBuilder. The first method appends newValue for each hit. The second appends startValue, the original's matched text and endValue, but only when the index minus LastLen is not negative. After each hit, LastLen becomes the index plus Len and the index is set to LastLen minus 1, so the next search starts right after the match. The loop variable carrying that index is spelled InddexOfChange in both methods, and that is the whole problem.

The fix is a pure rename to IndexOfChange, applied consistently to every use in both loops. That covers the declaration, the IndexOf call and its start offset, the negative check, the Append offsets and lengths, and the reset. I am deliberately not touching the logic around it. That includes the ToLower comparison and the guard in the wrapping method, and the fact that the wrapping method appends with oldValue.Length while advancing by Len. Changing any of that would turn a safe rename into a behavioural change that deserves its own review. Since the variable is local, nothing outside these methods can reference it. A quick search should still confirm no stray spelling remains elsewhere in the project.

A test should pin down that behaviour is identical. It should cover replacing a mixed-case match while keeping the surrounding original casing, and adjacent repeats such as "aaaa" with "aa". It should also check that a string with no match comes back unchanged, and that the wrapping method keeps the original casing of the matched text between the start and end values. If such tests already exist, they should pass unmodified. A build that compiles cleanly confirms no reference to the old name was missed.